The start-up test only proves that the main window opens with a title and that system data is loaded. None of the everyday jobs a user runs from the main menu is covered. Nothing checks that parameter values and tax-table rows survive a save and reopen, or that property management lists saved properties. The calculation sheet's formulas and its xls save/open are untested, as is the warning on exit with unsaved changes. I want these jobs driven through the menus as a user drives them, with each test leaving the databases as it found them.

Today the single start-up test in StartTests runs on the UI thread. It checks that the main form is visible, that its caption contains 収支君, and that G_システムデータ is not Nothing. It says nothing about whether the menu, toolbar and main grid are showing, whether master data such as the building-use classes (BIC建物用途区分) actually loaded, or whether the calculation-sheet form G_frmセミ計算 was created at start-up. I will tighten it on those three points, expecting four building-use entries. The jobs behind the menus are where users lose data, and none of them has coverage.

Each new test follows the same pattern. It calls UI.Reset and UI.Main, clicks a tsmi menu item with PerformClick inside UI.Run, and finds the screen that opens. UI.AnswerMessage, UI.Answer and UI.AnswerFile answer the program's own dialogs, and each test ends with an assertion that UI.Unexpected is empty. I need three small private helpers. 画面(Of T) returns the open form of a type from Application.OpenForms. 入力 types into a cell through the DataGridView the spread hosts: it sets CurrentCell, calls BeginEdit, sets the editing control's text and calls EndEdit. I do not simply assign the cell value, because going through the editor fires the same change and recalculation events a keystroke would. That matters for the formula test. SQL実行 runs a statement with positional parameters against either the system or the property connection from clsAccessInfo, so each test can set up or undo its rows directly.

For parameters, I switch frmパラメータ to its second sheet and confirm that row 17 is 事務机・いす（金属製）. I type 16, save, wait until UI.Pending reaches zero, close, and reopen. The new value must persist, and an unrelated value on the first sheet (10.0) must be untouched. Exactly one message should appear, answered OK. The Finally block puts 15 back into tbl基本計算値 for ページ 1, 行番号 18. I am inferring that sheet index 1, row 17 maps to that key, and I still need to check it against the save code. The tax-table test does the same on the 法人税 table: 23.2 becomes 23.4 and is restored afterwards. It also checks that the bracket amount 8000000 beside it survives, so a save that rewrites the row cannot silently drop the other column.

For property management, I insert property 901, 一覧テスト, with plan 2 named 二案, directly into tbl物件基本情報. I then expect frm物件管理 to list exactly that name and show 二案 in the plan column. This asserts the whole list, so it assumes the test property database starts empty of properties. If that is not true the assertion must loosen. The row is deleted in Finally.

The calculation sheet test types 1, 2 and 3.5 and the formula =SUM(B1:B3)*2, expecting 13. It saves to an xls in the temp folder, clears, and checks that the cell is empty. It then reopens and expects 13 again, and changing B2 to 4 must give 17. That last step proves the formula itself came back from the file, not just a cached value. I delete any old file first so the existence check means something.

The exit test sets 計算年 to 31 and confirms that G_データ変更Lst.P_Changed is set. It answers Cancel to the exit question, then requires that exactly one message was seen and that the main form is still visible and not disposed. The Finally block clears the field and the flag so later tests start clean.